The store test taps the gacha "Go" button with too few gems and waits for the no-gem alert. It never checks that no draw request goes to the server. The standalone gacha test that did check this is being dropped, so the store flow should assert it instead.

At present the store test in StoreTests steps the engine and taps the ButtonGo under DoGachaImage. It then waits until the alert text ends with the localized "doGachaNoJem" message, taps the alert, and waits for the Store scene to come back. It confirms that the alert appears, but nothing stops the client from also sending a "doGacha" command. GachaTests' TooFewGemsShowsTheAlertAndSendsNothing covered that case, and it is going away. The other tests are moving toward tapping real UI paths rather than calling callbacks, so the store test, which reaches the draw through the real button, is a natural home for the check.

I add Assert.DoesNotContain("doGacha", session.Server.Commands) right after the alert wait and before TapAlert. At that point a request would already have gone out if the client sent one. It also keeps the later Store-return steps out of what is being checked. The removed test's gem-count check is not carried over. Whether FreeGem stays unchanged could probably be asserted here too if the store test sets a low gem count, but that still needs a look.